The invoice dialog loses or ignores several things the user enters. The invoice date is never kept: reopening a record always shows today's date. A logo chosen in the dialog is not remembered when the dialog closes, and a removed logo still seems to be stored. Typing a payment received, or editing the material, labor or other totals by hand, does not update the invoice total until some other control triggers a recount. The invoice should keep its date and logo, and its totals should recalculate as soon as any of those amounts changes.

Today the load code fills the bill-to and ship-to boxes and the same-as-bill check from record.Invoice, but never touches dateTimePicker1, and the save code never reads it back. So InvoiceDate is never written, and the picker always opens on today. The logo has a similar gap: the save code stores LogoPath, and a comment there says plainly that this is the path found when the form loaded. The browse handler copies the chosen file to path but leaves LogoPath alone. The remove handler deletes the file and clears previewImage but also leaves LogoPath, so the stale path is written back on close.

For the date, I load record.Invoice.InvoiceDate into the picker and save dateTimePicker1.Value next to InvoiceNumber. The catch is a record that was never invoiced: its InvoiceDate is DateTime.MinValue, which is below DateTimePicker.MinimumDateTime, and the picker refuses such a value. I only assign the stored date when it is greater than that minimum; otherwise the picker keeps today, which is the sensible default for a new invoice. I could clamp the date instead, but a placeholder year would be worse than today. For the logo, I set LogoPath to the copied path after File.Copy and to the empty string after removal, so that what is saved matches what the preview shows.

The totals come from the TextChanged events. PaymentsReceived and MaterialTotal are wired to empty handlers, PaymentsReceived_TextChanged and MaterialTotal_TextChanged, and LaborTotal and OtherTotal have no handler at all. I point all four at the existing Recalculate handler and drop the two empty stubs. Wiring the two stubs to call FillInvoiceTotal would also work, but it duplicates what Recalculate probably already does for the tax boxes. One thing I still need to check is that a total written from code does not start a loop, meaning Recalculate must not write back into the very boxes it listens to. I'll confirm what Recalculate writes before wiring it.

Outside this form, the report compares PaymentsReceived.Text with the exact string "0", so "0.00" or an empty box still prints a payment row. That comparison needs to become a numeric parse. The report's column lookups also need the alternate names such as "Description", "Hours" and "Amount", so that templates that use those names still print their grid lines.

A test should add material, labor and other grid lines, open the invoice, set the tax boxes and a payment, and check that the total updates at once when only the payment text changes. It should also check that the printed report shows the lines and the payment row, and that the row disappears for a zero payment. Separate checks should confirm that the invoice date survives a close and reopen, that a never-invoiced record opens on today without throwing, and that a chosen and then removed logo is saved as an empty path.